Many wave tests copy the same loop that has the player shoot every living enemy, sometimes leaving one out. The repetition makes the tests noisy and easy to drift apart. We want one shared way to shoot the wave, used by every test, with an optional spared unit.

In this file, two Engine.Until loops each walk AgentEnemy.AgentEnemies.Values. One tracks the player's cover points and the other waits for WaveManager.Instance.IsLastEnemy. Each loop keeps the living ones and snapshots them with ToList so that deaths don't change the collection mid-loop, then calls TestGame.Shoot on each. The same line appears in the victory check inside TestGame, in its Unit helper, and in the other tests. Some copies also skip one enemy, such as a ranger or zombie under observation. I'm adding a static ShootAll on TestGame with an optional spared Agent. It compares with ReferenceEquals, so a null argument spares nobody and the behaviour stays identical.

Here both call sites spare no one, so each just becomes TestGame.ShootAll(). Keeping the ToList snapshot inside the helper matters because Shoot can kill and remove entries during iteration. These tests should still pass unchanged. The cover sequence should still reach three names, and EnemiesKilledCount should still equal 12.